The weather code is full of bare numbers. Conditions are assigned and tested as 0 through 4, and every redraw of the weather overlay passes a literal 5 as the map layer. The same file already has named Clear, Rain, HeavyRain, Snow and Blizzard values and uses them in some places, so the file mixes two styles. A reader has to know that 5 means the weather layer and that 2 means heavy rain. I want the weather logic to read by name throughout, matching the way the editors and other map code refer to layers. Behaviour must not change.

The Weather class already has named condition values. The turn-change logic compares previousTurn[i] against Rain, HeavyRain, Snow, Blizzard and Clear, and the land overlay branch tests Condition == Rain. Yet IsClear checks Condition == 0, the "Cold" name lookup tests condition == 0, and each random roll assigns condition = 1, 2, 3 or 4 right after comparing against the named value. So in the same line pair a reader sees "!= Snow" and then "= 3" and has to trust that the two mean the same thing. That is an easy spot for someone to get the order wrong.

The overlay redraws have the same problem. Every MapManager.ChangeSingle call in both weather redraw routines passes 5 as the first argument. The 5 is the layer index for the weather map, and the tile editor and other callers use 1 for control and 6 for the land/sea map in the same way. The project is moving those layer numbers, and the 90x76 tile size, to named members on MapManager. So the weather file should use the weather layer's name and not keep its own 5.

I will replace the condition literals with the existing Clear, Rain, HeavyRain, Snow and Blizzard values. This only works if those values really are 0 to 4 in that order, so I need to confirm their definitions before I touch anything. The weatherConditionNames array is indexed directly by condition, so any shift in those numbers would also change the displayed names. For the layer argument I will use MapManager's weather-map name in every ChangeSingle call, including the two-argument calls that clear the overlay.

I am deliberately leaving the third argument, the overlay sprite index (5, 6, 7, 8, 9, 1), as a number. Those are picks from the weather sprite sheet, and most already have a trailing comment such as "cold rain land" or "replace with cold". Naming them means deciding on a sprite-index vocabulary, and that is a separate job. The same goes for the tile > 1 checks and the Month - 1 indexing. Note that a bare 5 appears both as the layer and as the sea-rain sprite. That is exactly why the layer has to be named, so the two uses stop looking alike.

The edge cases are all about keeping behaviour identical. IsClear feeds the cold-sea and cold-land overlay decisions, and the "Cold" display name tests condition == 0 directly, so Clear must stay equal to zero. The fall-through branch, where no roll fires, leaves the condition untouched. I am not changing that here, only the values assigned on hits. The named layer constant has to refer to the same layer 5, otherwise weather would draw onto another layer with no compile error. MapManager needs that member, alongside the others the editors now use, and I still need to check any remaining callers elsewhere.

A test should pin down that the named condition values equal 0 through 4 in the order Clear, Rain, HeavyRain, Snow, Blizzard. It should also pin down that the weather-map layer constant equals 5. A behavioural check could force a zone's chances so that one roll always hits, then assert that the stored condition and the changed[] flag match what they were before. A second check should confirm that a cold, clear zone still reports "Cold" as its name.